When a buyer leaves a message on a shop page, the shop owner has no way to reply to it from that page. Messages without an answer just sit there. When the logged-in owner views their own shop, each unanswered message should show a reply link that opens the existing reply page. Visitors and other users should not see this link.

The vote-listing method calls the ShowVote procedure and builds table rows for each message. When a row has an answer, it adds a second "店长回复" row. Nothing links to YX_ShopVotere.aspx, which is the reply form keyed by proid and voteid, so an owner can only reach it by typing the address by hand. I work out once, before the loop, whether the current user owns the shop. That means the ProductCMS.GetCookieName() cookie exists and its CH_userid equals YX_shopuserid. Checking the cookie's null state first means anonymous visitors never reach the Convert. Then, for every row whose YX_hfcontent is empty, I add a right-aligned row linking to YX_ShopVotere.aspx with YX_ProID and YX_ID. Rows that already have an answer get no link.

The test should check four things. The seller's own shop page contains the exact reply anchor. A fresh browser sees no such link. The reply page still shows the message content. After posting a reply, the answer text shows up on the public shop page.